The house (KP) module cannot yet give two results that callers need. The first is, for each planet, the list of cusps whose sign lord is that planet and the list of cusps whose star lord is that planet. The second is the cusp each planet falls in for the active edition: the KP number's cusps in the KP edition, Placidus otherwise. Chart modules and reports rely on these, so both must be filled in correctly.

The class already has CalcCuspDetails, which fills cuspLord and cuspNakshatraLord for cusps 1..12, and CuspCal, which sets ActiveSet.Cusp and PlanetIncusp. A caller elsewhere now calls CalcCuspDetails directly instead of PlanetInCuspCal, so the existing names have probably shifted. I still need the sign-lord/star-lord summary (ajp, its name is unclear but callers expect it) and a PlanetInCuspCal that picks the cusp system by edition. For ajp I call CalcCuspDetails first and then loop planets 1..9 over cusps 1..12. I build comma-separated strings into cuspSignLords and cuspStarLords and leave the string empty when a planet rules no cusp. Strings suit report display better than arrays here.

PlanetInCuspCal checks gPackageType against KotamicsSystem. In that case it calls CuspCal with ActiveSet.KPNo, and otherwise CuspCal(0). It then forces PlanetIncusp[0] to 1, because the lagna is cusp 1 by definition. Tests should check a known chart: Delhi's Sun in Placidus cusp 10. They should also check that each cusp appears exactly once across the sign-lord strings and once across the star-lord strings.